Chained text fields that flow across several regions are laid out by an external PDF library chain class, built from that library's font. We want chaining to use our own text-chaining logic and our own font abstraction, so the layout we control decides how text is split across regions. The regions then get filled exactly as before, with one shared scale.

Right now the chained-field code builds com.belvolio.text.pdf.PdfChain from maxScaleFactor, the text, the region tops and a com.belvolio.text.Font wrapping the base font at the field's font size. Then it loops over every region and asks for chunk i. The comment says regions beyond the text get an empty chunk, so the loop relies on that class returning something harmless for any index up to regions.Length. I'm replacing it with our own PdfChain, which takes the text, the tops, an ITextFont around the base font, the font size and maxScaleFactor. I don't want to promise that getChunk handles an out-of-range index, so I'll expose getChunkCount and also bound the loop by it.

With that bound, any regions past the last chunk are simply never visited, and empty chunks are still skipped. So the rule that text only counts as added when some chunk was drawn still holds. getScale stays the single scale for every chunk. The new PdfChain and ITextFont need writing elsewhere. A test should cover text that needs fewer chunks than there are regions, empty text, and text that fills every region, and check that the chunks and scale come out right.